The function-tree editor does not let anyone set the display order of a node. Whether you add or edit a system, subsystem, function or fourth-level program entry, the dialog only takes the code and name (plus path and report for programs). The order stored for each row can't be changed from the UI, so the only way to reorder menus is to edit the database. Each add and edit dialog should show an order index the user can type into. It should start from the node's current value and be saved, so the grid's OrderIndex column shows it after the application is reopened.

The end-to-end tests describe today's behaviour. The `Add` helper opens a dialog, optionally sets `txtNo`, sets `txtName`, runs an optional check and clicks `btnConfirm`. The add test builds a four-level chain under "仓库管理". After a restart it confirms only that "入库单据" shows up under the third level. The rename test checks only that the renamed name is still there, and the program-edit test reads report and exe path back. None of them say anything about order. That fits the dialogs, which have nowhere to enter an order, so a node's OrderIndex cannot be set from the UI.

The dialogs probably need a numeric order field, and the save paths need to write it. The edit paths also have to load the stored value into that field. Those changes sit in the dialog and data code, which I still need to go through level by level. In the tests, I give `Add` a required `order` argument so every creation supplies one. I use distinct values per level (5, 6, 7, 8) so that a mix-up between levels would show. After a restart I open each level in turn and read that node's OrderIndex back.

The field is a framework `RmInteger`, not a plain text box. Setting `Text` on the outer control the way `Grid.Set` does may not go through the same path as a user typing. So I add a `Grid.Type` helper that finds the inner `TextBox` and writes its text, as the keyboard does. If the control only commits its value from the inner box, this catches it, where `Set` could pass falsely or fail for the wrong reason.

Reading values back by position is fragile. The program test selects "新增订单" and then takes index `[0]` of the column, which reads the first row whatever was selected. It only works while that row happens to come first, and once order is editable the row order may stop being stable. I add `Grid.Cell`, which finds the row by its Name and returns the named column from `gridFunction`. All the new grid read-backs use it, and the old `Select` plus `[0]` reads use it too. A missing name gives an index of -1 and an out-of-range failure, which is loud enough for a test.

For edit, I assert that the dialog first shows "0" for the seeded nodes. That pins the edit dialog to loading the stored value instead of leaving the field blank. I'm inferring that the seed data holds 0 there. The `rename` action runs at each level it is applied to and types "6" every time. After restart I check that "采购管理一", "采购订单一" and "订单录入一" all read "6". This replaces the looser `Assert.Contains` on the name with a check on the exact row. The fourth-level program dialog gets the same "0" check and then "9", read back beside ReportGuid and ExePath.

The tests then pin down four things. A value typed at each of the four levels survives a restart. Editing shows the current value and does not reset it. Renaming and changing order in the same save both persist. The other fields on the program dialog still round-trip with the order.